When the local-network defence's action is changed while the tunnel is connected, the rule must stay in force. Changing it from block to permit mid-connection should never leave the local-network defence disabled, because that would quietly drop a protection the user expects to be active.

The firewall has a LocalNetworkFirewallModule, whose action is set before connecting, and a LocalNetworkDefence, which is what the user changes at runtime. The setup I care about is this: the firewall is enabled, the module is set to Block, and UpdateRulesOnTunnelStateChange is called with TunnelConnected. If LocalNetworkDefence.Action is then switched to Permit, IsEnabled must still be true. I suspect the path that reapplies the rule on an action change ends up tearing it down instead of swapping it. I still need to check that in the defence code before trusting only a test.

The test I want uses a fresh temp directory as the common-data path, so it doesn't interfere with other state. It asserts only IsEnabled, since that is the guarantee the user relies on. Cleanup goes in a finally block so later tests start clean even if the assert fails: disable the defence modules, move the tunnel state back to TunnelDisconnected, and reset the module action to Nothing. Passing null for the second argument to UpdateRulesOnTunnelStateChange is probably fine in this scenario.